When the daily challenge countdown runs out while the pop-up is open, the pop-up stays stuck on the timer view. It should switch to the new challenge and its rewards on its own, without the player having to close and reopen it.

Right now the coroutine loops while `PlayerData.waitingForNewLevel` is true. Each second it sets `timerOn` and calls `SetTimerLabel()`, which only refreshes the countdown text. Nothing reacts when the countdown reaches zero, so the pop-up keeps the timer panel until it is rebuilt. The branch that fills in rewards sets `CoinIcon` and the `UpgradeImageSelector` image. It never turns the reward panel back on or hides the time panel, so a refresh on the same instance would still look wrong.

I'll make `SetTimerLabel` return whether the wait is over. The loop already visits it every second, so that is the natural place to notice expiry and call `resetState()` and `UpdateChallengeDetails()`, rather than adding a second timer. The reward branch will then activate the parent of `challengeDetailsReward` and deactivate the parent of `challengeDetailsTimeText`. I still need to confirm that the reset clears `waitingForNewLevel`, so the loop ends and `timerOn` goes false. A test should let the timer expire with the pop-up open and check that the reward panel is visible and the time panel is hidden.